The TipologiaDocumento enum is being moved to a single, consistent set of member names. The report-of-acceptance ("Rapporti di Collaudo") navigation check still compares against the old name for received invoices, FattureRicevute. It needs to use the new name so the project builds again and received invoices keep showing their collaudo reports.

In DocumentoOperativoNavigazioneDocEngine, the "Report di Collaudo" block runs when Entity.TipoDocumento is DDTRicevuto, DdtRicevutoCliente or FattureRicevute. Only then does it look up the "Rapporti di Collaudo" filter and check IsChecked. The enum is being renamed across the project. In related code the received-invoice member now appears as FatturaRicevuta, replacing the older FattureRic and FATTURA_DI_ACQUISTO. DDTRicevuto is the name already used for received DDTs. So the only reference here that needs to change is FattureRicevute, which becomes FatturaRicevuta.

It is a pure rename, so the three document types that open this block must stay the same. I don't add an alias or a value mapping, because the other files switch directly to the new members. DdtRicevutoCliente keeps its name here. I still need to confirm it survives the rename. The FirstOrDefault on the filter list can return null, but that is unrelated and I leave it alone. A test should check that a received invoice still reaches the collaudo-report branch when the filter is checked.